When a register array (a register whose name has "[%s]") is collapsed into one register, its total size comes out wrong whenever the element size isn't 8 bits. The field bit ranges of later elements are shifted wrongly too. dimIncrement in the file is a byte step between elements. Sizes and ranges should follow that byte step, so that a 32-bit array reports the right width and positions.

When the code collapses an array register, it sets registerSize to registerSize * dimIncrement * dim. The bit-range helper shifts each field by dim * registerSize * dimIncrement, where dim is the element index. Both formulas treat dimIncrement as a multiplier on the bit size, but the file gives it as a byte distance between elements. For 8-bit elements with increment 1 the numbers happen to be right. For a 32-bit register with dimIncrement 4 and dim 3, though, the size comes out as 384 instead of 96, and element 1's fields shift by 128 bits instead of 32. The stride in bits is simply dimIncrement * 8, so the total is dimIncrement * 8 * dim. The field shift is index * dimIncrement * 8, and the element's own size no longer enters either product.

I update both comments so they describe the byte-step meaning. The existing "[3:0]" example with index 2 and increment 1 still yields "[19:16]". Tests should check that dimIncrement 4 with dim 3 gives 96, that the "[19:16]" example holds, and that "[3:0]" with index 1 and increment 4 gives "[35:32]".